Calling RunAsync more than once on the same component makes each later run fire the work, progress and completion handlers several times, because every call attaches them again. Also, when the background work throws, the completion step crashes instead of reporting the failure. Repeated runs should behave like the first one, and a failed run should complete cleanly.

RunAsync currently attaches WorkerOnDoWork, WorkerOnProgressChanged and WorkerOnRunWorkerCompleted to _worker every time it is called. So a second run executes the work twice and raises progress and completion twice. I could track a flag or move the wiring into the constructor. Detaching each handler right before attaching it is smaller and keeps the wiring where it is, and removing a handler that is not attached is a no-op. I'll reword the comment to match. Calling RunAsync while the worker is busy still throws from BackgroundWorker, and I'll leave that wording in.

In WorkerOnRunWorkerCompleted, the message is built by reading runWorkerCompletedEventArgs.Result. BackgroundWorker throws from the Result getter when Error is set, so a throwing DoWork blows up the completion handler. I'll check Error first and fall back to the empty message. How Error itself reaches the caller probably still needs a look. Tests should cover two things. Two sequential runs should invoke each handler exactly once per run. A DoWork that throws should still reach completion without an exception.